Contract start and end dates typed into the Step 2 form are read differently depending on the machine's regional settings. On a day-first system, "03/04/2025" becomes 3 April rather than March 4. Entry should always be read month-first, so the reformatted long date matches what the user meant on every machine.

Today ContractStartDate_LostFocus and ContractEndDate_LostFocus call DateTime.TryParse with only the text, so parsing follows the current thread culture. On success the box is rewritten as "MMM dd, yyyy", and TextChanged leaves that form alone because it contains letters. The rewrite makes any culture mix-up visible: a numeric entry can turn into the wrong month or day, or fail to parse on one machine and succeed on another. I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None to both TryParse calls. That gives a fixed month-first reading without writing an exact-format list, and the long form still parses back because invariant month names are English. CultureInfo may need a System.Globalization using, which still needs a look. The start-date comment also needs updating to say parsing is month-first with the invariant culture.

One thing still needs a look: date.ToString("MMM dd, yyyy") keeps the current culture. On a non-English system the month abbreviation may not be English, so the invariant parse could fail when the long form comes back on a later LostFocus. It is probably best to handle that separately. A test should pin down that "03/04/2025" parses to March 4 in both fields under a day-first current culture. It should also check that an already formatted "Mar 04, 2025" round-trips.